When saving a stock transfer fails in the database, the add and edit calls only show the error and carry on. The add hands back an empty table and the caller cannot tell a failed save from a real one. A failed add or edit should stop the save.

Today every method in TransferMasterSP except StockTransferDeleteDetails catches its exception, shows ex.ToString() through DravitroMessage.Show, and returns a default value. For TransferMasterAdd that default is a new DataTable with no columns. A caller therefore sees "nothing returned" and probably goes on to save details against a master that was never written. The edit method has the same catch, so a failed update also goes unnoticed. StockTransferDeleteDetails already passes its error on. I'll make the add and the edit do the same: keep the message, then rethrow with a bare throw so the stack trace survives. The finally still closes the connection.

I'm not returning null or adding a success flag. Either would need every caller to add a new check, and a caller that forgets would still slip past the failure. An exception cannot be ignored that quietly. The callers of both methods still need a look. Any that don't catch will now stop the whole save, which is the goal, but any that catch and show their own message will show the error twice. The class summary and the comment in TransferMasterAdd have to describe the new behaviour. A test should force the procedure to fail and check three things: the exception reaches the caller from both the add and the edit, the connection ends closed, and a successful add still returns its table.